The PCAN-USB logger no longer fills its AJ71 lists. The AJ71 protocol now reports each decoded request or answer as a frame object, and the IO manager now sends CAN messages with two bytes of time before the data. The logger's handlers still expect the older dictionary shape and the older command and response names. Because of this, the AJ71 views stay empty or lose the device index, and raw messages lose their arrival time. The logger should again show every AJ71 request and answer under the right device, and raw traffic should be stamped when it arrives.

Today EventHandler_ProtocolAj71_DataInEvent calls e.GetDictionary() on whatever event it receives and expects Key.Device, Key.Type and the rest to be present already. It then switches on Command values such as WriteReadPeriodicRecord, ReadMemory and WriteMemory, and on ResponseType values such as HeaderOk and ErrorDataPointCommand. The AJ71 protocol in LANRITRO.IO.Protocols.AJ71 now raises its event with the ProtocolAj71 as sender and an ObjectEventArgs that carries an IFrame. A generic GetDictionary on that gives the handler nothing it can use. Those enum names also belong to the old protocol, not the AJ71 one.

To make the dictionary, I need the device and the CAN id, and the frame does not carry either. The protocol instance knows its IdDataProcessor. The logger already maps devices to data-processor ids in dictPlvcDataOutIdDataProcessor and dictPlvcDataInIdDataProcessor. So a private GetDictionary(protocol, frame) looks up the sender's IdDataProcessor in the data-out map first and uses CanIndexPlvcDataOut as the id. Otherwise it looks in the data-in map and uses CanIndexPlvcDataInBase plus the device. It then hands off to DataInDictionary.Get(frame, device, id, DateTime.Now), which maps frame types to Command.Read, ReadTypeD, Write, ReadPeriodicStart, ReadPeriodicStop and ResponseType.Acknowledged, Answer, AnswerTypeD, ReadPeriodicAnswer, BytesNotProcessed. I enumerate each map over a ToList() snapshot because the maps can change when devices connect. An unknown protocol gives null. I still need to check that TryGetInt on a null dictionary returns null rather than throwing, so that such events are simply dropped.

I also set every ElementDeviceIndex from the already-parsed deviceIndex, cast to byte?, instead of dict.TryGetByte(Key.Device). The new dictionary stores Device as an int, and a byte reader on a boxed int probably returns null. That would blank the device column on every row. The local value is known to be valid at that point, so reusing it is simpler than changing the dictionary's type.

On the raw path, the enqueue side currently stores the sender and the original EventArgs, and they are decoded later on the consumer. I now want to convert at arrival with DataInDictionary.Get(e, DateTime.Now) and queue an ObjectEventArgs around the result. That stamps the real arrival time rather than the time of dequeue. It also strips the manager's two leading time bytes and keeps RawData in the reversed order that AsArrayByte and AsListByte expect. Converting on the consumer instead would skew timestamps when the queue backs up. The lock and the single semaphore release per item stay as they are. The consumer has to read the dictionary out of ObjectEventArgs, and I should check it copes with a null Object for events that are neither messages nor statuses.

Some tidying goes with this. The unused Data binding list goes. The queueDataIn and semaphoreDataIn declarations leave this region, but the enqueue path still uses both, so they must stay declared elsewhere in the class. System.Linq and the AJ71 namespace are needed for the snapshot and the types. Elsewhere, the export and reset commands are marshalled onto the dispatcher, and Connect reads its settings from the command's Value.

Tests should pin down three things. First, a message from another client on the loopback bus reaches the logger with its id, length, the data in order without the two time bytes, and a DateTimeDataIn. Second, each AJ71 frame type maps to its Command or ResponseType and carries Device and the right data-out or data-in id. Third, a frame from a protocol that belongs to no device gives no dictionary.